In the job dispatch logic, the branches for LogServerInfoJob and PruneMessageHistoryJob both name their cast local `gj`. That name appears copied from another job type and misleads readers. Each local should be named after its own job type, with behavior unchanged, to make the dispatch easier to read.

The dispatch checks the job's type with a chain of `is` tests. Each branch casts the job to a local, calls the matching Process method, and notifies the listener of 100 percent completion. In the LogServerInfoJob and PruneMessageHistoryJob branches the local is called `gj`. That probably echoes an earlier branch for a different job, and it suggests the wrong type to anyone reading. I'll rename them to `lj` and `pj` so each short name matches its job. This follows the short-name style the chain already uses, and a longer descriptive name would not fit in with the other branches. Each local is scoped to its own block, so there is no collision risk. The only uses to update are the declaration and the single Process call in each branch.

This is a pure rename, so the Process calls and `smListener.NotifyPercentComplete(100)` stay exactly as they are. No new test is needed. Existing tests that route both job types through dispatch should still pass, and a successful compile confirms nothing else referenced the old names. Similar local-name cleanups are happening in other files, but each one stands on its own.